The probabilistic primality check gives wrong answers because it does not correctly split number − 1 into a power of two times an odd part. Primes and composites are misclassified, and anything relying on the check gets unreliable results. It should decompose correctly so that answers are trustworthy.

The setup starts with oddPart = number − 1. It is meant to keep halving oddPart and counting shift while oddPart is even. The loop condition uses BigNumber.NotEqual on oddPart mod 2 against 0, so it runs only while the value is odd, which is backwards. For an odd candidate, number − 1 is even, so the loop never runs. shift stays 0 and oddPart stays even. The 100 witness rounds that follow then test against the wrong exponent, so the outcome cannot be trusted. The fix is to compare with BigNumber.Equal so that halving continues while the remainder is zero. I am not rewriting the witness rounds, because the decomposition is the faulty part.

Edge cases need a look. If number is 1, oddPart is 0, and 0 mod 2 is 0 while halving 0 stays 0. With the corrected condition this loops forever, so I need to confirm that callers or an earlier guard reject small inputs. If not, I must add a guard. Tests should cover small primes, larger primes, ordinary composites and Carmichael numbers such as 561. They should also assert that oddPart × 2^shift equals number − 1 with oddPart odd.